When a player fights an area boss with no party, the quest boss fight does not finish. The fight reply lists no partners, the client takes a different path than it does with partners, and the player never reaches the win or lose result. Solo players should fight the boss alone and get the normal result message, without exceptions in the log.

When the fight reply names no partners, the client sets partnerCount to 0 and calls ChangeMode(Mode.StartBattle, 63). This skips the loading step the partnered path goes through. The battle setup then works with actors that have no loaded weapon. In two places the weapon effect config is built from the actor's weapon. The fallback handles a null weapon for the type (Gun in one place, Sword in the other), but weaponInfo.rarity and weapon.rarity are still read without a null check, which probably throws. I plan to send the no-partner case through Mode.LoadingPartnerData, like the partnered case, so it follows the same loading path rather than a separate jump. Whether that mode behaves correctly with zero partners is something I still need to check. I will also make rarity fall back to 1 when no weapon has loaded, in both setups, and update the comments to say so.

The test should set up a player who has cleared quest 1, has progress 75 on quest 2 and full stamina. It saves the party members, then empties them and the request log. It drives the quest-boss start until POST quest-boss-api/fight is sent, then waits for a GET of quest-boss/message-win or quest-boss/message-lose. Afterwards it must restore the party even if the assertions fail, assert that the log has no "[Exception]", and assert that a result message was requested.